AwardEditController is declared as a plain class in several source files, and its generated base class is split the same way, so the pieces cannot compile together as one type. The controller and its base should build as single types spread across files, with no stray unused imports.

Right now this file declares AwardEditController as an ordinary public class deriving from Generated.AwardEditControllerGenerated. It implements IMVCViewFlatTreeController, IMVCViewPaginatedFlatTreeController and IMVCViewFlatTreeInfiniteScrollComponent. Other files in the same namespace declare the same class the same way. The generated AwardEditControllerGenerated is also split across files. With several non-partial declarations of one type, the compiler reports duplicate definitions. The ViewName and ScreenCode overrides are also leaving one of the generated pieces, probably to live in another partial part. Merging everything into one file is an option, but it would mix hand-written code with generated code. Marking each declaration partial keeps the split as it is.

In this file I add the partial modifier and drop the unused PathFinding.Paths import. The other declarations of the same class need partial too. Their base class and interface lists must agree or be compatible, since partial parts merge into one type. I also have to make sure no member, such as ViewName or ScreenCode, ends up defined in two parts. A successful build of the project is the real check.